Outgoing stock transport tasks created from the inventory details form get a destination value the server does not understand, so their move-to-transit flag does not come through correctly. These tasks should be recorded as moving to inventory, so the server receives a valid value.

When building a new outgoing transport task line, the form sets `OutgoingStock.Destination` to `InventoryPartDestination.Warehouse`. In that enum, only `MoveToTransit` (`ServerValue("Y")`) and `MoveToInventory` (`ServerValue("N")`) have server values. `Warehouse` sits after `MoveToInventory = 1` with no attribute, so it implicitly becomes 2 and has no server mapping. Whatever converts the destination for the server probably fails or sends something wrong for it.

I could give `Warehouse` its own `ServerValue`. But the server flag is a plain Y/N, so that would only duplicate "N" under a second name. Instead I set the destination to `MoveToInventory` and drop `Warehouse` from the enum so it cannot be picked again. Any other place that still uses `Warehouse` will then fail to compile, and I need to check and fix those. The controller switch also uses old `InventoryActionType` member names, and I align it with the renamed members. A test should create outgoing stock and check that `Destination` is `MoveToInventory` and maps to "N".